Switching to another section, or loading a new set of sections, leaves the main form still pointing at the previously selected parameter. The comment panel keeps showing the common and current comment lists that belong to the old controls. Those controls are disposed on a section change, so any later interaction can reach dead objects. After a switch or reload, nothing from the old section should stay selected or shown.

Right now the VisibleSection setter clears frmMain.currentSubObject and disables SubUp and SubDown, and that is all it resets. LoadSections does even less: it only nulls currentSubObject. Neither touches frmMain.CurrentSelectedParameter or the CommonComment and CurrentComment item lists. The old section's controls are disposed on the switch, so those references and list contents point into controls that are gone. Clicking a comment entry or using the parameter afterwards would then act on a disposed control.

Both paths need the same reset, so I'll put it in one private helper and call it from the setter and from LoadSections. That way the two cannot drift apart again. It also means LoadSections now disables the subsection up/down buttons, which it didn't do before; I think that is correct, since nothing is focused after a reload. The setter returns early when the value doesn't change, so reselecting the same section keeps the current focus. A test should switch sections and then reload them, and each time check that the selected parameter is null, both comment lists are empty, and the move buttons are disabled.